Clean up the withdrawal confirmation flow. When the user confirms withdrawals, the code fills a NavigationParameters object that nothing ever reads, because only the WithdrawalConfirmInput is passed on. The validation error path also assigns to a throwaway variable. This dead code misleads readers about what the confirmation page receives. It should go, and the behaviour must stay exactly the same.

When withdrawals are confirmed, the handler calls GetUserWithdrawalsSelected, and if ValidateWithdrawals passes it builds a NavigationParameters with UserWithdrawals, WithdrawalTab, TotalWithdrawalEvents and WithdrawalDate. Nothing uses that object afterwards, and the existing comment says so: only wDetails, the WithdrawalConfirmInput, is passed on. I'll delete the navParam block and trim the comment so it no longer mentions navParam. totalEventCount and withdrawalDate are still out parameters of GetUserWithdrawalsSelected. Whether wDetails reads them probably needs a look, but either way the call keeps its signature. I'd rather not route navParam through instead, since the confirmation page is already built around wDetails.

In ValidateWithdrawals, the chained error-message assignment is stored in a discard local, `var _`. A chained assignment is a valid statement by itself, so I'll drop the local. All three tab sections still get the same EntrySelectionNotChangeMsg, and the method still returns false. Similar leftovers in another template and in the entries page are being cleaned up alongside. No behaviour changes, so a test only needs to show that confirmation still navigates with the same wDetails contents and that the error flag and message still appear on every tab.